The text-box formatting submenus in GuiMain are hard to read and maintain. Two local values are named localLeft and localWidth, but one is the submenu's vertical position and the other is the height of each menu item. The timeline's time string is just called s. Anyone adjusting the fill colour, transparency, text colour or font size menus has to work out what these values really mean, and that invites mistakes. The GUI code should use names that say what each value is, and everything on screen and all interaction should stay exactly the same.

In the text-box menu drawing code in GuiMain, two ints are declared next to each other: localLeft = 42 and localWidth = 25. localLeft is never used horizontally. It is the y argument of each submenu Rect, added to menuOffset for the mouse hit test and then assigned alone to submenuRect.y before GUI.BeginGroup. localWidth is multiplied by the number of entries to get the Rect's height: the count of TextBoxDetails.StyleColors values for fill colour and text colour, 3 for transparency, and TextBoxDetails.FontSizes.Length for font size. So one name says "left" for a top offset, and the other says "width" for a per-item height. That mismatch is the whole problem. The arithmetic is correct, but the names point a reader the wrong way.

I'll rename them to submenuTop and itemHeight. These names say what the values are: the y position where every submenu group starts, and the height each row takes. I thought about keeping the names and adding a comment, but a comment doesn't fix the misleading name at every use site, and there are four branches that each read both values. I also thought about folding the 42 and 25 into class-level constants. That would widen the change past a local rename, and the values are only used inside this method, so plain locals with honest names are enough.

Further down the same file, the timeline clock string built from currentTime is stored in a variable named s and passed to GUI.Label at (488, 14). I'll rename it to timeText. That matches the name the phone GUI is getting for the equivalent label, so the same concept reads the same way across the GUI classes. I'm leaving the format string itself alone: the first digit of the zero-padded milliseconds taken as a tenths digit stays as it is.

Edge cases mostly come down to not touching behaviour. Each branch computes submenuRect with the menuOffset-adjusted y for the mouseInSubMenu containment check and then resets y to the raw top value for drawing. That two-step pattern has to stay exactly as it is, with only the identifier substituted, or the hover test and the drawn group would drift apart. The horizontal origins (fillLeft, transLeft, textColorLeft, and fontSizeLeft + 60) and the fixed widths of 97f and 55f are unaffected. All of these are locals, so nothing outside the method can reference the old names, and the C# compiler will flag any occurrence I miss.

The same readability pass is happening in the other GUI and save/load classes. Opaque locals there (str, pitch, w, btn, len, num, num2, array, component, situr) get descriptive names. Each of those is likewise a local rename, so they don't depend on this file beyond sharing the naming intent.

No unit test covers immediate-mode GUI layout here, so verification is a successful compile plus a visual check. Open each of the four submenus, confirm they appear at the same position with the same number of rows, confirm hovering still keeps them open through the mouseInSubMenu flag, and confirm the timeline clock still shows minutes, two-digit seconds and one fractional digit. If a layout test were added, it should pin down the submenu rect's y and the per-item height multiplier.